The view models resolve the menu and configuration services by interface name. Right now those lookups point at the app-local interface types, but the shared code now lives in a common Interfaces namespace that the platform implementations register against. The lookups need to resolve the shared service so the menu and resources navigation keep working.

In this view model, both the constructor and the refresh path call DependencyService.Get<IMenu>(). The unqualified IMenu probably binds to an interface inside the RALRIVEL namespace. The shared settings now sit in Config.BaseConfiguration, and the platform classes now implement Interfaces.IEncrypt, Interfaces.IReachable and Interfaces.IHelper and are registered with [assembly: Dependency]. Because DependencyService looks up by exact type, asking for a differently named IMenu probably returns null, or the call no longer compiles.

I will fully qualify each lookup as global::Interfaces.IMenu. A plain using Interfaces is not enough, because inside namespace RALRIVEL.ViewModels the name Interfaces can still resolve to RALRIVEL.Interfaces first. The other view models need the same thing for IConfiguration. I still need to check that an IMenu implementation is registered against the global interface and that no call sites remain on the old type. A test should confirm that both the constructor path and the refresh path get a non-null menu.